Several kitchen devices misbehave in multiplayer and after loading a save. A stew saved during its first stage, once reloaded and lit, runs for the whole recipe's time instead of that stage's share. A late amount change can still alter a stove that has already started cooking. An item place holding a tool stops offering its take after being locked and unlocked, as quests do. The auto dishwasher keeps its working animation after its last water and dishes are used up. A guest's late take on the wine basket can produce wine that is already gone. Each should behave correctly and be covered by tests.

On load, CookingDevice restores cookingStage and computes cookingTimeLeft as the full recipe cookingTime minus the saved progress share of it. Saved progress covers the whole recipe, but the timer counts down only to the end of the current stage. A stew saved at the start of its first stage therefore gets the whole recipe's time rather than the first stage's. I will compute the end of the current stage as cookingTime × (cookingStage + 1) / ingredientsByStages.Length and subtract the progress already made. This keeps the saved format and the stage advance logic as they are. The stage arithmetic is what needs fixing, not the progress value.

SetItemAmountServerRpc only checks that v is between 1 and the recipe's itemAmount. A request sent while the player was still loading can reach the host after cooking has started and change itemAmount and the ingredient check partway through. I will drop the request when state is past Loaded. This probably relies on the State enum placing every later state, NoEnergy included, above Loaded, and I need to check that ordering. The existing cooking test can call the RPC directly once the stove shows NoEnergy and assert the state does not change.

In ItemPlace, clearing the inactive flag calls OnItemChanged(item, item) to restore the interaction. An installed item, such as a full stack sitting in place, matches none of its branches, so the take interaction stays disabled. After that path I will turn take back on when canTake holds. I will also guard the disabling path on hasInteractive, since it calls interactive without checking. Two related problems in the same file get fixed too. The branch for a stack running out writes item.Value, which only the server may do, so that write moves under IsServer. The put path does not reject a put when the place is already occupied, so it will check item.Value.id first. The tool test will lock and unlock LogPlace and then confirm the logs can still be taken.

In AutoDishwasher, _animState is set to 2 under one condition and left alone otherwise. Once the last water washes the last dish, nothing resets it, so the suds keep showing. Adding an else branch that sets it to 0 fixes this. For the test to observe it, the scene builder has to register the Suds child in workAnimationItems. The test gives three dirty mugs and one water. It checks the suds show while washing, then after waiting that three clean mugs exist and the suds are gone.

WineCrushBasket.TakeInteractServerRpc never checks whether the wine is ready. A request from a guest that arrives after the host has taken the wine still goes through. I will return early when completionPercent is below 100. That guard also covers a request made before the wine is ready. Checking on the client would not help, because the race happens on the host.

For tests, the wine case connects a guest, gives it a bottle and calls the RPC with SenderClientId 1 after the wine is taken, expecting no wine. A new save/load test cooks a stew, saves, reloads and lights the fire. It asserts the stove reaches Loading at stage 1 after about four seconds, which could not happen if the whole recipe's time were left.